Two things go wrong today. After I change the default brewing duration, finishing a brew puts the timer back to the old default. Deleting a tea that is both my gold and silver favourite clears only gold, leaving silver pointing at a deleted tea. Both should stay consistent.

`UpdateDefaultDuration` sets `DefaultBrewingDuration` and hands the span to the data service. But `m_defaultDurationFromSettings` keeps its old value. That field is probably what the brew-finished path copies back into the displayed duration, so the new default shows only until the next brew ends. I could reload the option from storage when a brew ends. Assigning the field at the one place the default changes is simpler and avoids a database round trip. The data service now stores whole seconds because `MainViewModel` reads the value back with int.Parse, so in-memory and stored values still differ by any fraction of a second.

In `RemoveFromGoldOrSilver`, the gold check comes first and silver sits behind an else. So a tea holding both slots loses only gold. I'll make the two checks independent so each matching slot is cleared and stored as -1. I'll also fix the summary, which still says only one slot is cleared per call.

Tests should cover two cases. First, change the default, finish a brew, and check that the new value comes back. Second, remove a tea that holds both slots and check that gold and silver are both -1 in memory and in storage.